In SaveLoadPageHandler's visibility handling, the local holding the currently selected object when the menu opens is named `src`. That name is vague and doesn't say what it holds. Rename it so the opener-capture line reads clearly. Behaviour must not change: the same opener and opener page are still remembered for ReturnFocus.

When `visible` is true and `Panel.Visible` is false, the method reads `EventUtils.Selected` into a local called `src`. From it, it takes the `Selectable` as `_opener` and the enclosing `CustomUI` (including inactive ones) as `_openerPage`, null-guarding both, then sets `_needsOpen`. The name `src` hints at a source or origin rather than "the object that was selected", and it sits on one dense line where the meaning matters for ReturnFocus. I'll rename it to `selected`, which mirrors `EventUtils.Selected`. I won't split the line or pull in a helper, because this is meant to be a pure naming cleanup.

No edge case changes. A null selection still yields null `_opener` and `_openerPage`, and the capture still happens only on a hidden-to-shown change. The new name must not shadow or collide with any other identifier in that method, so I'll check that. This is done alongside similar tidy-ups elsewhere, such as renaming `visible` to `existing` in SaveLoadHandler. No new test is needed. Existing checks that focus returns to the opener should still pass unchanged.